On the agreement form, adding or removing an organism enables Aceptar, but the form still doesn't count it as a change. Cancelar then closes without the "Hay cambios sin guardar" prompt, so these edits can be lost silently. They should count as real unsaved changes.

Right now the add-organism handler in frmConveniosMant puts a row into the DataTable behind dgvOrganos and then sets btnAceptar.Enabled = true by hand. The comment there says a row added by code counts as no change. btnDelOrg_Click does the same after it removes the current row. So the form's change tracking never learns about either edit. Aceptar looks usable, but Cancelar sees nothing pending and does not ask first.

Forcing the button on only hides that gap. Instead I'll set HaCambiadoManual to true on dgvOrganos in the designer. I expect that makes the grid report rows added or removed by code as a change, so Aceptar and the Cancelar prompt both follow from the form's normal tracking. The manual Enabled calls then go. The delete handler keeps its null check on CurrentRow, so it still does nothing when there is no current row.

The convenios test should check that Aceptar is enabled after an organism is removed, and that Cancelar then gives "Hay cambios sin guardar". Aceptar must still store the rows in CONVENIO_ORGANOS even when nothing else on the agreement changed.